Edge detection at waveform chunk boundaries goes wrong once the carryover samples are used up. When a threshold crossing falls on the first sample of a new chunk, the measurement interpolates against a "previous" sample taken from the carryover buffer. If no carryover samples remain pending, or the buffer is empty, the code reads the wrong slot or an index below zero. That can fail outright or give a bad crossing time. This applies to all three hysteresis levels, on both rising and falling edges. Boundary crossings should use the correct previous sample, and be skipped cleanly when there is none.

Today each of the six boundary branches handles the same case: falling and rising, for levels one, two and three. The case is WaveformIndex <= 0 with carryoverFlag set. Each branch treats carryOverBuffer[startCarryLength - 1] as the sample just before the current Data. It marks the edge found, computes the interpolation fraction from that sample and the matching hysteresis level, and sets the time as (fraction - CarryoverLength - 1) * HorizScale + HorizOffset. That index holds only while carryover samples are still pending. When CarryoverLength has dropped to zero, startCarryLength - 1 no longer points at the sample that really came before Data. If startCarryLength is zero, the index is -1 and the buffer access fails.

The fix is to pick the previous-sample index in one place and use it in all six branches. The rule I want is this. While CarryoverLength is greater than zero, the previous sample is at StartCarryLength - 1, which matches the current behaviour. Once the pending carryover is exhausted, the sample just before the chunk start is the last entry in the carryover buffer. Its index is the chunk's CarryOverSize - 1, looked up through WfmChunkInfo.getWfmChunkInfo for AbstractExpectedInputs.Channel. If the result is negative, there is no previous sample. Each branch's condition gains a check that the index is >= 0, so the branch is not taken and nothing is read.

I could patch each branch inline with its own ternary. But the expression appears twice in each of six branches, and they would drift apart easily, so a small private helper is cleaner. I also considered clamping a negative index to zero. That would interpolate against a sample that is not actually adjacent and would produce a plausible-looking but wrong time. Skipping the crossing is more honest.

The time formula needs no change. With CarryoverLength at zero it gives (fraction - 1) * HorizScale + HorizOffset. That places the crossing between the last buffered sample and the first sample of the chunk, which agrees with using the last buffer entry as the previous sample. I should still check that the lowercase startCarryLength in the old expressions and the StartCarryLength property mean the same value. I believe so, but it is worth confirming. I should also confirm that CarryOverSize reflects how much of the buffer is valid, not just its allocated capacity.

When the new guard fails, the branch is skipped and the edge is not marked found for that sample. The calls to setEdgeTwoState and setEdgeThreeState follow the if/else chain, so the hysteresis state probably still advances. The same probably holds for edge one, whose state call falls outside the excerpt. That means the detector will not double-fire on the next sample. It still needs a look whether any earlier branch in the same chain could catch the sample instead. The guard also costs one chunk-info lookup per call when carryover is exhausted, but that only happens on the boundary sample.

A test should split a waveform so that a crossing lands exactly on the first sample of a later chunk. It should cover three situations: carryover still pending, carryover fully consumed, and an empty carryover buffer. In the first, the fraction and time should be unchanged from today. In the second, the fraction should be interpolated against the last carryover sample, and the edge time should be one sample period before the chunk start plus the fraction. In the third, no exception should be thrown and no edge should be reported for that sample. Each should be run for all three levels, rising and falling.